Removing a watched folder that did not exist when it was registered throws a NullReferenceException, so clients cannot cleanly drop such folders. Separately, when a newly created file is deleted while the watcher waits for it to be finished, the wait never ends and blocks the event thread. Both should be handled gracefully.

In UnRegister, the code looks up watchers[folderPath] and immediately reads its Value. A folder that was missing at registration never got a watcher, so the lookup gives null and the dereference throws. The documented "throws if the folder was never registered" behaviour hits clients that did register the folder. I want an early return when there is no watcher entry. I should check that the earlier part of UnRegister already drops the folder from the client's own list, so getFileSystemWatchedFolder stops reporting it. The summary comment also needs updating: only an unregistered client should still throw. A test should register a nonexistent subfolder, unregister it, and assert that the client's watched folders are back to just the original folder.

In the created-file handler, the readiness loop retries with no limit until the file opens and its length holds for 250 ms. File.Exists is checked only once, before the loop. If the file disappears, every open attempt fails, so the loop never exits. Adding File.Exists to the loop condition stops the wait once the file is gone. I should look at what runs after the loop when fileReady is still false, so clients are not handed a file that no longer exists.